The grid configuration class for the ObteTorOrder page is hard to read. Parameters and locals have names that say nothing about their role: `def` and `token` for the configuration type and page id, `item` for the column-set array, `item` and `ivk_high` for the field and width, and a string local that shares its name with the `var_columnconfig` table. There are also casts and an alias variable that do no work. I want names that match the sibling grid-conf classes (`confType`, `pageId`, `field`, `width`) and simpler bodies. Behaviour must stay exactly the same. This matters because the class is easy to misread when maintaining it.

Several methods in the class work correctly but are hard to follow. `GetRef(Type def)` and `GetNewInstance(Type def, string token)` take a configuration type and a page id, but the names suggest neither. The XML comments only repeat those names, so they add nothing. `GetSingleton(JArray item)` copies its argument into a local `returnsing`, appends to that, and returns it. Both names point to the same array, and the comment already says that the caller's array grows. `UpdateColumnWidthByUser(string item, int ivk_high)` hides that it takes a field identifier and a width. In both places that save column configuration, the INSERT string is stored in a local called `var_columnconfig`, the same name as the table. That makes the SQL harder to scan.

I will rename within each method and keep every statement's behaviour the same. The parameter names will be `confType`, `pageId`, `columnSets`, `field` and `width`, and the two INSERT locals become `insertSql`. The sibling grid-conf classes are being aligned the same way: their `GetRef`/`GetNewInstance` take `confType` and `pageId`, and the Excel column class's `UpdateColumnWidthByUser` takes `field` and `width`. Using one vocabulary across these classes is the point of the change. I considered larger clean-ups that the code invites. These include collapsing the duplicated INSERT/UPDATE construction or reworking how `GetRef` handles a later `confType`. Both would change behaviour or structure, and I want a change that can be reviewed as purely cosmetic. The `<param>` tags must be renamed along with the parameters so the documentation stays in sync.

I will drop the casts to `ObteTorOrder_Default_GridConf` on `_RulesSingleton` in `GetRef`. This only compiles if the field is declared with that type, which is probably the case. I still need to confirm the declaration before removing them. In `GetSingleton` I will also remove the outer `(JObject)` around `SingleFieldGroup`, because the loop variable is already a `JObject`. The inner casts to `JArray` and `JObject` on the indexed values stay, because the indexer returns `JToken`.

Removing `returnsing` does not change the result. `columnSets.Add(arrays)` mutates and returns the same instance the caller passed in, exactly as before. Clearing `JObjectCollection` still affects only the local list and not the input array. The `FieldConforms.First()` call behaves as it does now, including on empty input, which is worth a separate look later.

Renaming parameters is source-breaking only for callers that use named arguments, such as `def:` or `item:`. I need to search the project for those and for reflection that reads parameter names before assuming callers are untouched. Everything else in the class, including the SQL text, the `EscapeSql` calls and the record-count check, stays character-for-character the same apart from the local name.

Tests should show that the class behaves the same afterwards. `GetNewInstance` should set `issuerSingleton` to the passed type. `GetSingleton` should return the very array it received, now one element longer. `UpdateColumnWidthByUser` should still issue the INSERT when the record count for the page id is zero and the UPDATE otherwise, with identical SQL text.